The equation check in the test helpers only understands linear equations written as coefficient-times-x-or-y terms, such as "0.05x-0.03y=32". Equations of the form x/a+y/b=c, or ones with brackets and division, cannot go through it. Chapter 1's two fraction equations are therefore checked by separate arithmetic instead. The upcoming Chapter 2 tests need the same kind of check for forms like "108(x+2)=y/3". The wanted outcome is that every stored equation, including Chapter 1's fraction ones, is verified the same way against its answers.

Today Holds splits on "=", collects terms matching an optional sign, a number and x or y, and compares the sum with Val of the right side. A "/" breaks this, so Chapter 1 asserts the fraction equations by hand. It compares Val(monkotas(14)) with monkota(13)/Val(monkotas(12)) + monkota(14)/Val(monkotas(13)) to 6 decimal places, and problem 6 does the same with the later indexes. That copies the equation's shape into the test, and Val stops at the first character it cannot read. So a right side like "3/2" would probably read as 3. It also asserts to 6 decimal places, while Holds allows 0.001.

I am making Holds evaluate both sides as real expressions, using DataTable.Compute once implicit multiplication is written out and x and y are substituted in brackets. Then Chapter 1 can build "x/a+y/b=c" from the stored denominators and total and call Holds like every other check. Chapter 2 can do the same with its time equations. The test should pin down that each fraction equation holds for the problem's answer pair, monkota(13) and monkota(14), and monkota(17) and monkota(18), within Holds' tolerance.